When sorting a list column, empty cells are shown with a placeholder marker. That marker gets parsed as a number or a date and counts as a failed parse. A few blank cells can therefore switch numeric or date sorting off for the whole column, and the column is then ordered as text. Blank cells should not affect how the rest of the column is sorted.

In the sort comparison, whenever tryDouble (or tryDate) equals flag, value1 is handed to the numeric or date parse. Each failed parse is counted. Once more than two values fail, numeric comparison is dropped for the rest of the sort, and dates work the same way. A blank cell's text is emptyMarker, which never parses. So a column of amounts with three empty rows quietly falls back to string ordering. The fix is to skip the parse attempt when value1 equals emptyMarker. I'm not changing the failure threshold, because real stray text should still count. I'm also not stripping empties before sorting, since they still have to be placed somewhere.

The guard goes on the tryDouble and tryDate checks near line 287, and on the tryDouble check in the second sort routine further down. The other sort implementations in the project use the same pattern, so they get the same guard, using whatever each one calls its placeholder. A test should sort a numeric column containing three or more empty cells and expect numeric order, for example 2 before 10. It should also check that three genuinely non-numeric values still switch the sort to text.